The Btr cleanup job compacts operating-hour rows, but the shared state-type enum has no codes for a manual power on, the power off belonging to it, the first power on of a day, or a midnight value filled in for idle days after a manual power on. Without them, the cleanup cannot query or write these rows with well-defined codes.

Today `BtrStateTypes` in MEKM3 defines values up to `BtrValuePowerOnAfterMidnight = 14`, then jumps to `BtrValueCyclic = 20` and `BtrValueCyclicMidnight = 21`. The cleanup code refers to state names such as `CYCLIC`, `POWER_ON_MIDNIGHT` and `MANUAL_POWER_ON`. Those names apparently do not match the enum's `BtrValue…` naming, and a manual power on has no value at all. These states are cast to byte and stored in the database, and the cleanup's `Fill`/`DeleteModul` filter on those bytes. So each new state needs a fixed number that cannot collide with one already stored.

I will place the four new members in the unused gaps: 15, 16 and 17 next to the power-on family, and 22 next to the midnight values. I will not renumber anything, so existing rows keep their meaning. I reject a private enum inside the cleanup because it could drift out of sync with the shared one. The cleanup then has to switch to the `BtrValue…` names. Other users of the old names probably need a look as well. A test should fix the numeric values and check that the cleanup fetches, deletes and rewrites rows with exactly these bytes.